In the Chicken join menu, a player key can be any key that produces text. Digits, punctuation, or two keys pressed in the same frame reach the KeyCode parse and can create odd or failing player slots. Only a single typed letter should add or remove a player. The menu phase check should also use the current phase name.

Right now, in the menu phase, CHController.Update returns early only when Input.inputString is empty. Any non-empty string gets upper-cased and passed to EnumUtils.Parse<KeyCode>. A letter maps cleanly to its KeyCode name. A digit like "1" or a symbol like "/" is not a KeyCode name, and two letters typed in one frame give "AB", which names nothing either. The only guard is the emptiness check, so I will tighten it to require exactly one ASCII letter. A regex against ^[a-zA-Z]$ states that intent directly. It also keeps the ToUpper-based mapping valid without having to catch parse failures afterwards.

The phase enum no longer has BEFORE_BEGIN; the PlayerArea code checks GamePhase.MENU now. So this check should compare against GamePhase.MENU as well. The Space-starts-game check stays before this guard. A test should press letters to join and leave (B joins, A leaves) and confirm that Space still starts PLAY. A useful extra would be showing that a digit press leaves the player list unchanged.